The typed config readers in CfgLeitura parse %AppData%\Artemis\preferencias.cfg on their own. That is a second reader of the same file that ArtemisConfig already owns, with its own cache, its own mtime-based reload and its own line-parsing rules. The two can disagree about a key's value, for example when ArtemisConfig holds a value not yet written to disk or when the parsing rules differ. The typed readers should return whatever ArtemisConfig reports for a key. They should still fall back to the caller's default when the key is missing, blank or does not convert.

Today CfgLeitura keeps a public static Caminho that points at the preferencias.cfg under ApplicationData. It also holds a lock-guarded dictionary that it rebuilds whenever the file's last-write time or the path changes. It reads the lines through CfgTexto.LerLinhas, skips empty lines, lines starting with '#' and lines whose '=' sits at index 0 or is missing, and trims both key and value. LerStrCfg looks the key up case-insensitively and returns the trimmed value, or the default when the value is missing or whitespace. The bool, number and double readers all go through LerStrCfg.

The trouble is the duplication. ArtemisConfig is the real owner of that file, and this class reads it in parallel. Any difference in how comments, duplicate keys or unsaved in-memory values are handled means the detail module can see a different configuration from the rest of the app. The mtime cache can also miss writes made inside the timestamp granularity. I don't want to patch the parser to match ArtemisConfig. I'd rather delegate: LerStrCfg calls ArtemisConfig.GetRaw with the key (null coerced to "") and a null default, then applies the same whitespace check and Trim as before. With that, the cache, the lock, the mtime tracking, the parser and the Caminho field all go, along with the System.IO and System.Collections.Generic usings that only they needed.

I need to check a few edge cases. I'm assuming GetRaw returns the supplied default when a key is absent. I should confirm that, and also whether its key lookup is case-insensitive like the old dictionary. If it isn't, callers using different casing would change behavior. A blank value still falls back to the default because of IsNullOrWhiteSpace. The typed readers keep their current conversion logic, for example the comma-to-dot replacement in the double reader.

Removing Caminho breaks anything that assigned it, which the old comment says tests did. I need to search for references and point those tests at whatever redirection ArtemisConfig offers. A test should pin down that a value set through ArtemisConfig is what LerStrCfg returns. It should also check that missing and whitespace-only keys yield the default, and that the value comes back trimmed.